The axis configuration code is full of casts that do nothing: doubles cast to double, uints cast to UInt32, and literals cast before a comparison. They add noise and hide the conversions that matter, like enum casts. Please remove them without changing any behavior.

In the CfgMaxDec and CfgMaxJerk setters, the value is already a double, yet it is written to designValue through a (double) cast. That happens both on the zero-result device path and on the no-device path. The same pattern appears in the other files. There are double and uint fields copied into designValue with casts to their own types, comparisons against (double)(this.CfgMaxVel), a (uint)31 bound, and enum resets written as (EZLogic)(uint)0. I'm only dropping casts whose removal leaves the inferred type unchanged, so every value, bound and branch stays identical. That includes the result checks against 0x8000000a and 0x80005002. The enum casts and the (Int32) on ExtPresetNum are real conversions, so they stay; ExtPresetNum's field type still needs a look.

Each removal is only correct if the field types really match. For the bare `m_SvOnLogic == 65535` comparison, I should confirm m_SvOnLogic is unsigned. I should do the same for m_BacklashPulses and m_ExtPulseNum. A test should check that CfgMaxDec and CfgMaxJerk still update designValue exactly as before, with and without a device.